The list requests that sit on the shared controller request base cannot be completed today. The base's completion step already logs how many items came back, and the user search and leaderboard code expect to give a request a game, a range, a search list, and to read back the items and whether more pages exist. None of that state is in the base. I want every list request to carry this in one common place, to send the wanted range in its body, and to get a sensible default parse of the reply's list, so paging works the same way everywhere.

The base class today only has a finishing step. It logs StringTable text around the count from GetItems(), or 0 when that is null, and then sets the state to FinishedWithSuccess. Its callers already lean on more than that. UserListRequest builds itself with a game, calls SetRange and SetItems, reads GetGame().ID for its path, and uses WriteRange inside its body. ControllerBase builds a RangeScoreRequest and calls SetRange and SetSearchListQuery on it. So the shared state for list requests is missing, and I am adding it to the base: the game, the range, the items, a more-items flag and the search list.

I put this in the base rather than in each request because every list request has the same paging shape. ControllerBase's HasNextRange and its previous-range step only make sense if each request reports the range and the more-items flag the same way. There are two constructors, and the one without a device passes a null Device down to the other. GetItems, SetRange and SetSearchListQuery are public, because the controllers read and set them. SetItems and SetHasMoreItems stay protected, so only the request fills its own result. SetHasNextPage just forwards to SetHasMoreItems, which lets requests that think in pages share the same flag.

The body gets the range as "offset" from Location and "length" from Length. When the range is null or equal to Range.Zero, nothing is written, and Range.Zero means the whole list. I need to check that this equality test behaves as intended, that is, whether Range overloads the operator or whether Range.Zero is always the same instance. SetRange turns a null into Range.Zero, so GetRange never returns null. WriteItems covers the case where some items are already held. It asks for the same length starting after them, at Location plus the held count. With nothing held, or with Range.Zero, it writes the plain range.

For parsing, I chain virtual hooks: CreateItemList calls ParseList, which calls ParseGames, which calls ParseUserList. A request overrides whichever of these fits it. If none is overridden, the default copies the body's array items when the body is enumerable, and otherwise returns an empty list. That way a request without its own parser still gets a usable list. OnItemsProcessed is a virtual hook that runs after the list is trimmed. By default it only logs a debug line saying whether more items exist. It calls Remove(), whose purpose is unclear to me, and I should confirm it does not mutate anything on that path. I still need to look at whether the callers that fill items and call this hook are already wired up in other parts of the class.

Tests should check the following. SetRange(null) gives Range.Zero. A zero range writes no offset or length, and a real range writes both. WriteItems moves the offset by the held count and keeps the length. The default ParseUserList returns an empty list for a null or non-array body. The completion log reports 0 when items are null.